The COM tab tests handle the device connection by hand. Their setup switches to the GARVIDEX tab and clicks the network button only when the device is not yet initialized. Their teardown clicks it again if the device is up and then waits for "Disconnected". The GARVIDEX and library tests do the same thing with their own copies of the logic. The COM tab tests should connect and disconnect the same way those tests do, including waiting for initialization to finish, so the suites behave consistently and don't drift apart.

Right now the COM tab setup selects tab index 0 and calls PerformClick on btnNetworkState when InitializedFlg is false. It then moves on to wait for "CAN0" to show up in cbCOMPortName. It never confirms the connection took, and never waits for IsInitializingFlg to clear or for CommandsToSend to drain. The Dispose path decides whether to click based on DeviceStatusFlg, then waits for lblNetworkState to read "Disconnected". GARVIDEXTabTests has its own private Connect, Disconnect and DeviceGot, and LibraryTests calls Connect, Disconnect and DeviceGot of its own as well. That makes three slightly different versions of "press the network button as a user would".

I'm moving these into ProgramFixture as shared Connect, Disconnect and DeviceGot. Connect and Disconnect each select the GARVIDEX tab themselves, because the button only takes the click while that tab is shown. Connect asserts that both the label and the button text changed and that initialization completed. Disconnect returns early unless the label reads "Connected", which covers teardown after a failed connect better than checking DeviceStatusFlg. In the COM tests, setup keeps its InitializedFlg guard but calls P.Connect. Dispose calls P.Disconnect and then still selects index 0. The GARVIDEX tab keeps a thin Connect that adds its model-label and "RX F1 A5" checks on top of P.Connect. The tests should pin down that a fresh connect leaves the device fully initialized before the COM port list is checked.